Three test classes each carry their own private helper to read a number out of the game's printed output, and the three copies behave differently. RunTests returns -1 when the label is missing and accepts a timer's leading colon. MapTests asserts that the label is there. EconomyTests parses whatever it matches and would throw an unclear exception on a miss. I want one shared way to read a shown number that every test class uses. The tests should read the same way, so a change to the output format gets fixed in a single place.

Today RunTests has a private Value(step, text). It matches "text NAME: :?(\d+)" against a step's output and returns the captured digits as an int, or -1 when there is no match. The optional colon is there so timer labels such as timerLbl, which print like ":05", read as 5. MapTests has its own Number, which uses the pattern "text NAME: (\d+)" with no optional colon and asserts the match succeeded. EconomyTests has Coins, which is hardcoded to "text coins: (\d+)" and calls int.Parse on the group value unchecked, so a miss would throw a format exception instead of a useful assertion message. These are three copies of one idea with three different failure behaviours.

The shared helper belongs on GameProcess, since it already hosts static output helpers like Step and After that all these tests call. I'll add a public static Number(output, text) there. It will use the RunTests semantics: the optional colon, and -1 when the text is absent. The RunTests cases truly need -1. The countdown test looks for the first step where timerLbl reads non-negative, and it asserts -1 once the timer has gone. An asserting helper could not express that, so the non-throwing version is the one that covers every caller. The doc comment should state both behaviours.

Within RunTests this is a mechanical swap. Every Value(x, "label") call becomes GameProcess.Number(x, "label"). The private method goes away, and with it the System.Text.RegularExpressions using, since nothing else in the file uses Regex. The assertions themselves stay as they are. These cover rising scores, coins after ten steps, ammo counts while the clip reloads, the 5/4/-1 timer values, the score frozen across the pause popup, and 9 gems after revive. The orphaned summary comment above the old method should go too, or be left harmlessly, since the attribute and the next method follow.

The callers that relied on a missing number failing loudly need care. In MapTests the score is checked with score > 100, so a -1 would still fail with the results output as the message; dropping the inner assert loses nothing. In EconomyTests the reward check compares coins + 100 with the later coins value. If both reads returned -1 the equality could not hold, but if only the first did it could mislead. So there I'll read the coins once into a local, assert coins >= 0 with the results text as the message, and then compare against the reading after "click getRewardButton".

One edge case comes from the broader pattern. The optional colon means "text coins: :12" would now parse where it previously didn't match for Map and Economy. Their labels are probably never printed that way, so this is harmless. The pattern also concatenates the label unescaped. The current names are plain identifiers, but a label with regex characters would misbehave; that is how it was before as well. Regex.Match returns the first occurrence. That matters when a step's output shows a label more than once, and it stays the same for all three former copies.

No new behavioural test is needed. The existing facts in all three classes become the check. They should pass unchanged, especially the timer countdown, which relies on both the colon handling and the -1 sentinel, and the Economy reward test, which now guards against a missing coins label explicitly.